After choosing "disable columns" or "enable highlighted columns" (from the buttons, shortcuts or menu items), the grid is redrawn with a plain refresh. That refresh differs from the checked redisplay the grid probably gets after other edits. These two commands should refresh the grid the same checked way, so the display stays consistent.

Today c_dh_Click and c_eh_Click share a simple flow. Each one bails out unless cols_chosen() is true. Then it calls disable_columns() or enable_hl_columns() and finishes with a bare dsp_scrn(). Both handlers are wired to several controls: c_dh, dsc and ToolStripMenuItem22, and c_eh, esc and ToolStripMenuItem23. So every entry point takes that unchecked redraw path. Changing column state alters what the grid should show, and I think it should go through dsp_scrn_check with True rather than the raw dsp_scrn. I still need to confirm what the True argument selects in dsp_scrn_check.

I'll swap only the final call in these two handlers and leave the cols_chosen guard alone, so nothing is redrawn when no columns are picked. It is tempting to change dsp_scrn itself, but that would affect every caller. Keeping the change local is safer. c_ea_Click and the other column handlers still need a look to see which refresh they use, so the commands stay alike. A test should select columns, run the disable and enable commands, and check that the grid's state after the refresh matches what dsp_scrn_check(True) produces.